The database COM object can't be used the usual .NET way. C# callers can't write `new Database()` to create it, and they can't attach handlers with `+=` to its events (TransactionStarted, TransactionEnded, PreSave, PostSave, Saved, PreDelete, PostDelete, Deleted). Both should work the way they do for other imported COM types, so client code doesn't have to wire connection points by hand.

The namespace already has the IDatabaseEvents_*EventHandler delegates, the dual IDatabase interface and an IDatabaseEvents_EventProvider that advises and unadvises sink helpers on the connection point. What's missing is the glue the runtime needs. There is no event interface carrying ComEventInterface, so nothing links the IDatabaseEvents source interface to its provider. There is also no coclass interface, so `new Database()` has nothing to resolve to. I'll follow the standard interop shape. IDatabaseEvents_Event lists the eight events and points at IDatabaseEvents and its provider. Database derives from IDatabase and that event interface, with CoClass(typeof(DatabaseClass)) and its own Guid. I'm not exposing events directly on a class, because callers would then be tied to the concrete type, and the coclass-interface form is what makes `new Database()` work.

The provider has to implement the event interface, so its add_/remove_ methods become real event accessors that use value. Its existing lock and first-match removal stay as they are, so a handler added twice still needs two removals. DatabaseClass must implement Database and IDatabaseEvents_Event. I'll mirror the tool list control events the same way. Tests should check that `new Database()` yields a DatabaseClass and that subscribing and then unsubscribing Saved advises and then unadvises. They should also check that PreSave and PreDelete with no handler report true and null.